The payroll portrait report breaks or groups wrongly when only one grouping level is selected. The group code ends up with a hard-coded "EMPSERV." prefix instead of the code value already prepared for the query. Single-level grouping should return the correct grouped rows.

When exactly one of reportUtil.GroupBy1 or GroupBy2 is set, the branch removes Code1, Code2 and CodeType2 from paramssubcnt. It then re-adds Code1 as the string "EMPSERV." plus the group name. The collection already holds Code1 and Code2 values built earlier, probably with the right qualifier or source. Overwriting them with a guessed "EMPSERV." column reference means the GB1 query in empDAL probably gets the wrong grouping column whenever the group does not live in EMPSERV. My fix is to read Code1 and Code2 before removing them. Then I put back whichever one matches the active group, Code1 for GroupBy1 and Code2 for GroupBy2. I keep the remove-and-re-add pattern so the DAL still gets only a single Code1 key and no CodeType2.

One edge case needs a check. If Code1 or Code2 is missing, the indexer may throw or return null, depending on the collection type, so I should confirm both keys are always set before this branch. A test should run the report with only GroupBy1 and then with only GroupBy2. It should assert that the Code1 passed to GetPayroll_Protrait_Detail_Trx_GB1 equals the code prepared earlier, not an "EMPSERV."-prefixed string.